Many form-selection branches in the configure window, and in several other forms, compare meter type, meter sub-type, prepay mode, PP meter type and rights type against the bare number 0. A reader cannot tell which model or mode is meant without looking up the enum, and the doc comments also just say "value 0". If an enum is ever reordered, these branches would silently pick the wrong forms. Every such check should name the intended member, with comments to match, and the form each meter gets today must stay the same.

Throughout this configure window, form choice depends on checks like `(int)Global.metertype == 0`, `(int)Global.meterSubType == 0`, `(int)Global.prepayMode == 0` and `(int)meter.PpMeterType == 0`. They decide the tree-node highlighting, the parameter editor, the tariff schedule and tariff form, the IEC HDLC and M-Bus client forms, the batch-setting form, the config-log form, the metrology form, the programme-parameter form, and the version suffix on the window title. Other checks in the same methods already compare against named members such as `EN_MeterType.Mt_India` or `Mt_IvoryHK`. So the numeric ones are both inconsistent and opaque. The doc comments mirror the problem with wording like "meter-type value 0", and the inline notes (//Lion, //Omega, //India) do not obviously match any enum member name.

The underlying need is readability and robustness. The code depends on which member happens to sit at position 0 of each enum. Someone adding a model at the top of `EN_MeterType`, or reordering `EN_MeterSubType`, would change routing with no compiler complaint. The fix is to compare against the member the code actually means: `EN_MeterType.Mt_DiB`, `EN_MeterSubType.ms_Ivory`, `EN_PrepayMode.pm_Prepay` and `EN_PPMeterType.pmt_PPDC`. Before writing any of these I need to confirm in the enum declarations that each of those members currently has the value 0. The whole point is that nothing routes differently today, and if one of them is not 0 the substitution would be a behaviour change rather than a cleanup. The timezone setup form already writes `btn_iran.Visible = Global.metertype == EN_MeterType.Mt_DiB` and `pnl_calendar.Visible` the same way, next to numeric checks that are meant to be identical. That strongly suggests Mt_DiB is the zero member, but I still check it.

I considered wrapping these in helper predicates such as an "is DiB" property. That would add a new surface area and hide the comparison behind another name. Direct equality against the enum member matches the style the surrounding branches already use, reads at a glance, and keeps each site self-contained. Defining named integer constants for 0 would only move the magic number elsewhere.

The same pattern exists outside this file, and it should be fixed in the same pass so the codebase stays consistent. The places I know of are the read-side form (India single tariff, DoryHK Croatia billing, prepay tariff and billing form choice), the DiB time setup form, the DCU meter-info list, and the association rights check. The rights check compares `Associationrit.Type` with 0 and should name `en_AttrMethod.en_Attribute`, again after I confirm its value. I also update every doc comment and inline comment that says "value 0" so it names the member instead. I leave the trailing //Lion-style notes alone because their meaning is unclear to me. I do not change branch order or conditions: combined checks keep their operators exactly, including `Mt_DiB && ms_Ivory || Mt_TuNa` for `pnl_SyncLimit`.

On edge cases, `meter.issp && ms_Ivory` in the batch form and `ms_Ivory && it_IvoryN` in the config-log form must keep the same short-circuit structure. In the tariff form, the ordering that puts Tuna and Lion before the prepay check still decides which form wins when more than one condition holds. If any global is ever set to a value that no member defines, the named comparison behaves exactly like the numeric one, so nothing changes there.

A test should pin the routing for each enum combination that previously hit a zero check. Mt_DiB should get the DiB IEC HDLC, DiB M-Bus, Lion parameter and Lion tariff forms. India with ms_Ivory should get the single tariff form and ProgramParamForm. Non-issp meters with pmt_PPDC should get PPMeterologyForm. The prepay mode should select PrepayTariffForm. A simple guard asserting that each of those members has the value 0 would also make any future reorder fail loudly.